The SqlNSADOForm constructors explicitly cast their IPageAbleADOControl argument to IPageAbleControlBase before handing it to the base constructor. The cast looks redundant and makes the code harder to read. The constructors should pass the control straight through and behave exactly as before.

Both SqlNSADOForm constructors, with and without CurrentDatabase, take an IPageAbleADOControl and pass it to the base constructor as (IPageAbleControlBase)Control. After that, they read Control.Connection into m_con and derive m_serverName from its connection string. The cast is probably just an upcast, because IPageAbleADOControl likely extends IPageAbleControlBase. If so, the compiler does the conversion implicitly and the explicit cast adds nothing. I drop it in both constructors and leave the bodies as they are. A null Control behaves the same either way.

Two things need checking first. If IPageAbleADOControl does not derive from IPageAbleControlBase, the build will fail, which is at least visible. The quieter risk is the base class having other constructor overloads: without the cast, overload resolution could pick a different one, so I'll review the base constructors. The related edit to PageChangesEventArgs.Equals, which drops the (object) cast, also needs a look for any operator== overload on that type, since it would change what the comparison calls. A test should construct the form through both constructors and confirm the base receives the control, m_con is set, and the server name is resolved.